The local variable `designModel` holds the section formula currently in MiddleDischarge state, but its name suggests a design template. That misleads anyone reading the discharge-completion path. It should get a name that says what it holds, with behaviour unchanged.

This block clears `RubberFeedingQueue` and sets `RubberMachineParameterNotify.isMiddleDischarge` to false. It then takes the first entry in `CurrentRubberWorkOrder.listRubberSectionFormulas` whose `sectionFormulaState` is `SectionFormulaEnum.MiddleDischarge`. If one exists, it drops a section from the list. Calling that result `designModel` hides the fact that it is the section being discharged from the middle hopper. I'll rename it to `meterMiddle` and update the nearby comment that names the variable, so the note stays accurate. A rename is enough; the query, the null check and the list mutation stay exactly as they are.

The same kind of lookup elsewhere uses `wSMs`, which is being renamed to `sectionFormulaModel`. So this is part of a broader naming cleanup, not a logic fix. The comment's concern remains open and still needs its own look: `RemoveAt(0)` may not remove the matched section. Since behaviour doesn't move, a test should only confirm the current outcome. After this path runs, the queue is empty and the flag is false. The list shrinks by one when a MiddleDischarge section exists and is untouched when none does.